The Android helpers carry redundant casts that obscure intent and make simple checks harder to read. One example is casting both sides of the battery-optimization permission comparison to int. This code should be cleaned up so each expression states its meaning directly, with no change in behavior.

In the battery-optimization helper, isPermissionGranted is computed by casting the result of ContextCompat.CheckSelfPermission and Permission.Denied to int before comparing them with !=. Both sides are already the same Permission enum, so the casts add nothing. Comparing the enum values directly gives the same result for every return value, including any value other than Denied, which still counts as granted. The early return of null for SdkInt below 21 and the whitelist logic after it stay as they are.

The same kind of noise shows up elsewhere in the project: a bool cast on IsProviderEnabled, ((int)0).ToString(), and ((object)Sb).ToString(). Those are being tidied at the same time so the style stays consistent. I want no behavioral change here, so a test only needs to pin down that the helper still returns null when the permission check reports Denied.